The WeChat sign-in paths disagree on which user type they report. This command code passes `EnumUserType.WeChat`, while other screens use `Wechat` or `WECHAT`. The e-service and cloud logins likewise use `TW`, `CN` and `EServiceUser`. The user-type values are being reduced to one name per login channel. Every WeChat login, registration and auto-login here should then report the same WeChat type as the rest of the app. Otherwise the code does not build, and session data and login/registration logs would not match.

This command class has three WeChat code paths: a normal login, a path that writes a registration log only when `isAutoLogin` is false, and a later path that calls `context.PersistUserSession()` before initialising the user. Each passes `EnumUserType.WeChat` to `InitLoginUserInfo`, and the first two also pass it to `RecordLogWriteHelper.AddLoginLog` or `AddRegisterLog`. Other files reached the same WeChat concept through `Wechat` and `WECHAT`. The user-type set is being reduced to one member per channel: `WechatMP` for WeChat, `EService` and `ESCloud` for the others. Once that happens, `WeChat` is no longer a valid reference here.

I could keep the old spelling alive as an alias of the new member so this file needs no edit. I would rather not. Several call sites, such as the WeChat scan screen, store `UserType` as the enum's `ToString()`. Aliases make it unclear which string gets saved and compared. One canonical member makes the session, the logs and the saved config agree. So I replace all five references in this file with `EnumUserType.WechatMP` and leave the surrounding flow alone: the same arguments, the same `isAutoLogin` check, the same shell-config reads.

The riskier edge is data saved under the old names. A config saved earlier with a `UserType` string like `WECHAT` or `TW` may no longer parse or compare correctly. Wherever the type is read back, probably for auto-login, that still needs a look. A test should pin down that each of the three paths leaves the current context with user type `WechatMP`. It should also check that the login log and the registration log record `WechatMP`, and that the registration log is written only when the flow is not an auto-login.